Test fixtures for a free-floating physics body are copied into more than one test class with slightly different shapes: one sets mass and one sets the Main layer. Tests should share a single helper for a body at rest, and the shared scene-building helper should live in one place.

Today the test helper class offers Obj, which builds a named GameObject inactive when it has no parent, or parents it at local zero, and optionally tags it. Separately, two test classes each define a private Body helper. The view-and-sound one puts the object on the Main layer but leaves mass at the default. The physics one takes a mass but never sets the layer. The duplication has already drifted, so a body means different things depending on which file a test lives in.

I'm replacing Obj here with a shared Body(name, x, y, mass = 1f). It builds the object through Scenes.Obj, so that helper probably lives in the SpaceGame.Example namespace now. Body also sets position, adds a Rigidbody with the given mass and gravity off, adds a SphereCollider, and puts the object on the Main layer. Defaulting mass to 1 keeps the view-and-sound callers unchanged. The physics tests now also get the Main layer, so gravity and atmosphere tests need a look in case layer-filtered physics behaves differently. Every Fresh.Obj call site has to move off Fresh, mostly to Scenes.Obj, with the matching using directive added.